When the server rejects a "use avatar" request, the client still updates the account's avatar as if the request had worked. It reads the item id and file name from the failed reply and marks the avatar as in use. The local avatar should change only when the server reports success, so the displayed avatar stays correct.

The handler takes the account for m_AppId and reads the code from the JsonPacket body. It then always writes itemId, fileName and InUse = true onto account.Avatar, whatever the code is. If the request failed, those fields are probably missing or meaningless, and the account ends up holding an avatar the server never applied. Listeners of ON_USE_AVATAR could then show wrong state even though they got an error code.

I will guard only the avatar writes with a check that code equals AvalonConstants.SUCCESS. I will keep building the GameEvent and sending ON_USE_AVATAR unconditionally, so the UI still hears about failures and can react to the code. Returning early on failure would drop that notification, so I don't want it. A test should check two things. On a non-success code, Avatar's ItemId, InUse and FileName stay as they were and the event still fires with that code. On success, all three fields are updated.